In DockSite, several calls to docking internals go through members whose names say nothing: a check on the dock host, a refresh on floating windows, a state update on tool windows, and the item taken from node search results. This makes the dock site hard to read and maintain. The wanted outcome is that these calls use members with descriptive names: floating check, refresh, state refresh, and node access. Behaviour stays the same.

DockSite currently calls `dockHost.wPX()` to decide whether the active window's host sits in a floating window. It calls `window?.iAH()` on each floating window and `toolWindow.tam()` on each tool window in UpdateToolWindows. When raising WindowsDragging it reads `entry.Item` from the NodeSearch results. These names are unclear. The same kind of renaming is happening across the docking code: ToolWindowContainer now exposes `RefreshState()` and uses `DockHost?.IsFloating()`, and DockSiteCoordinator now calls `GetCurrentDockedSize`, `Container` and `State`. So I switch these call sites to `IsFloating()`, `Refresh()`, `RefreshState()` and `entry.Node()` so DockSite still compiles against the renamed members.

I am not adding wrappers next to the old names. That would leave two names for one thing. The null checks on `dockHost` and on each floating window stay as they are. I still need to confirm that the floating window type really has `Refresh()`, that `entry.Node()` returns the same DockingWindow that `Item` did, and that `RefreshState()` on a tool window does the same as `tam()`. A test should check that refreshing updates tool window title bars and buttons, and that WindowsDragging still reports the windows of the dragged host.